When a record is imported from a source folder whose path ends with a directory separator, the copied images lose the first character of their names. For example, "img0.pgm" arrives as "mg0.pgm" in the camera folder. Imported images should keep their original names whether or not the folder path ends in a separator, since users often paste paths like that.

The import handler gets each image's name relative to its source folder. It cuts from the full enumerated path the length of ImageParameters.ImageFolders[camIdx] plus one, on the assumption that the folder string has no trailing separator and that exactly one separator follows it. When the folder already ends in a separator, the extra one character removes the first letter of the file name, and the target path in cameraFolderPaths gets that wrong name. I will strip trailing separators, both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, from the folder string before measuring its length. The rest of the handler stays as it is. Normalizing the folders where the parameters are built might be neater, but the Substring is the single place that depends on the exact form. A folder string that differs from the enumerated paths in other ways, such as case or relative form, would still break. That should probably get a look.

The test builds a saved method and a shallow offline record. It writes one image into a temporary folder and passes that folder with a trailing separator to ImportRecord. It then asserts that the camera folder holds exactly "img0.pgm".